Pulse actions in the legacy scenario converter lose or invent data in three places. In SimBaby mode, a pulse action left at "no change" still writes per-site pulse responses into the unified scenario, when it should write nothing. In the ALS, SimJunior and SimMom modes, the carotid pulse is read when attributes are unpacked but is never saved back, so a round trip drops it. In VitalSim mode, a first token that is a pulse word rather than a number is ignored. Conversions should keep exactly what the scenario specifies, no more and no less.

In writeToUnifiedFormat, the SimBaby branch only runs when PulStrength.State != 3. When the state is 3 (no change), control falls through to the per-site checks that start with CentralPulse.State. That is how a .scb pulse action that changes nothing can still add pulse responses to its frame. The fix I want is the smallest one: right after the SimBaby block, return whenever IsSimBabyMode() is true. Then SimBaby writes at most one response. I could fold this into the existing condition by restructuring it, but an early return keeps the current block as it is. The comment also has to change from "exactly one" to "at most one".

getAttributes builds the semicolon-separated string ending with the RightRadBraPulse state and never appends carotid. The unpacking side reads carotid only in ALS, SIMJUNIOR and SIMMOM, and the field defaults to 3. I will append ";" plus NumericToPulse(carotid) in exactly those three modes, so the format in every other mode stays as it is. I still need to check that the unpacker in those modes reads the carotid token at the position after the right radial/brachial token. Carotid goes last in the string to match that. The field's doc comment has to change too.

In the VitalSim branch of unpacking, the code tries int.Parse on the first token. On failure the empty catch leaves CentralPulse unchanged, so a pulse word is silently dropped. I will fall back to PulseToNumeric(val) in the catch. The early return stays, so the other sites keep their states. Numeric tokens behave as before, and the comment needs updating. One edge case: PulseToNumeric's result for a word it does not know still needs a check. It probably maps to some default, which would now overwrite CentralPulse instead of leaving it alone.

The test to add converts a .scb whose Baby pulse action leaves the pulse unchanged. It asserts that the frame's single-value responses are only the vital signs, SpO2InPercent and BloodTemperatureInDegreeCelcius, in that order, with no pulse entries. It would also be worth pinning the carotid round trip in ALS mode and a VitalSim pulse-word token, if fixtures for those modes exist.